The job tests cover opening the uranium works from the building shop's outside-buildings tab and upgrading it, but nothing covers the works' garrison. The flow where a player opens an external building's garrison tab, asks to send troops, picks the sector's troops in the troops-sending form and sends them is untested. A regression there, such as a march going out with the wrong order or the wrong troop count, would go unnoticed. A test should drive that flow end to end. It should confirm that exactly one reinforcing march of the expected size leaves and that no session errors occur.

The upgrade test, BuildingShop_OutsideBuildings_UpgradesAnExternalBuilding, does all its navigation inline. It taps the building shop at 5 and casts it to MilitaryBuildingShopContext. It switches TabIndex to the outside-buildings tab and asserts there are two entries. Then it fires OnOpenCallback on the entry whose BuildingTypeId is 1 and fetches the shown MilitaryExternalBuildingFormContext. Only after that does it exercise the Info tab's action. A garrison test needs exactly the same route to the same form, so copying those steps would give two drifting copies of the setup.

I'll pull that navigation into a private static helper that takes the LoggedIn session and returns the form. Both tests will call it. The helper keeps the two-entries assertion, since it guards that the shop still lists the titanite and uranium works before we pick one by type id. The upgrade test's body after the form opens stays as it is. I could have used a shared fixture instead. But each test runs inside Isolated.Run with its own session, so a plain helper that takes the session fits the existing style better.

The new test sets works.Tabs.Index to the Garrison tab, lets a few frames pass, and commands OnSendTroops on the current tab. Then it expects the TroopsSendingForm to be shown as a MilitaryTroopsSendingContext. It selects the sector's troops through Selection.ClickSelectSectorTroops, waits two frames, calls OnClickSendTroops, and checks that a SendUnit request was answered. I'm setting the tab index directly rather than commanding a tab button. I believe the garrison tab is reached that way, but I should double-check that the Index setter activates the tab the way a click would. The frame counts between steps match those the other tests use to let forms settle.

The assertions read the user model and query units filtered to troops, moving, owned by this user, with any order. Single() pins down that exactly one march exists. The march's TroopsPayload.Order must be Reinforcement, not an attack or some other order. Its troop capacity must be 25, which should be the sector's troops in this scenario's fixture. Finally session.Errors must be empty, as in the other tests.